The reservation card can print a room order and open the hotel voucher screen for the line that is focused in its lines grid. No test covers either path today, so a regression that prints another line, or that opens the voucher screen with the wrong or an empty selection, would go unnoticed. Add a regression test that opens a stored reservation for an operator and hotel, focuses its line, and checks two things. The room-order report must show that line's voucher, and the hotel-voucher screen must list exactly that line with the right voucher and hotel name.

The existing card tests check that a ticket created from the reservation card carries the voucher, tour date, hotel and price. They then dispose the card inside the ReservationList using block. The two remaining card actions, the room-order print behind barButtonItem4 and the hotel-voucher screen behind barButtonItem13, have no coverage. Both act on the row focused in gridView6, so the test should set that grid's FocusedRowHandle to 0 explicitly rather than rely on a default focus.

I'll follow the shape of the neighbouring tests. I start a session, grant "Reservations", set up code captions, and seed a TUI operator, the hotel "Sun Beach" and one reservation with voucher V800 and ReservationType set to 1. I then open it with ReservationEditTests.OpenStored. The room order opens a dialog, so I answer it with Dialogs.Answer. Inside that answer I capture the report via ReportScreen.Previewed when barButtonItem5 is clicked on the dialog, then close the form. The Answer call should return nothing left unanswered, which I assert with Assert.Empty. In the report I look for a line whose first cell is "V800", and I guard against empty lines with a length check. Matching the first cell avoids pinning the report's full layout.

For the voucher screen, the dialog is probably an _017_HotelVoucherFilter whose Rows hold HotelVoucherRow items. Single() pins that exactly one line is carried over. Checking the voucher together with HotelName catches a wrong join to the hotel. Because the test uses the reporting types, the file needs the BelteTix.Reports namespace. The card is disposed at the end, like in the other tests.